The test methods in this library test class start with opaque level codes such as L1_, L2_, L5_ and L6_. These codes mean nothing to someone reading a test runner report or a failure log, and they do not match any grouping a newcomer would recognise. The names should read as plain sentences that describe the behaviour under test, in line with the other test files being tidied the same way. The point is readability and consistency of test output. No test behaviour, assertion or setup should change.

Right now every [Fact] in this class carries a level prefix. Some examples: L1_singleton_in_scene_keeps_one_across_loads_and_is_disposed_after_destruction, L2_default_resources_load_their_json_and_missing_ones_throw_or_are_null, a run of L5_ UI tests (joystick, switch, in-game menu, canvas toggle, match font size, unparent and follow, layout listener), and L6_ tests for the trigger zone and system event. The rest of each name already describes the behaviour well. The prefix only adds a code whose meaning lives outside the test file, and a reader of the test list gets nothing from it.

The cause is just naming drift. The prefixes probably once tied tests to an internal numbering of feature areas. The companion test files are dropping the same kind of codes at the same time: the ads tests lose L3_ and L7_, the game tests lose G1_ through G8_, and a file header comment loses its "L4:" tag. So here I strip the prefix and capitalise the first word that remains, which gives names like Singleton_in_scene_…, Joystick_drag_…, Trigger_zone_…, System_event_…. That keeps the underscore-sentence style the class already uses.

I can see another route in the sibling file. The L3 ads tests there are renamed to start with the class under test, AdmobAdsManager_. I could do the same here and prefix with the component name. But most of these names already open with the component (Joystick, Switch, Canvas_toggle, Layout_listener, Trigger_zone), so dropping the code is enough. Adding type names would only make longer names that repeat themselves. Turning the codes into xUnit traits or categories is another option, but nothing seems to filter on them. Keeping that grouping metadata would preserve the very thing being retired.

There are a few edge cases. I have to check that no two methods in the class end up with the same name after the prefix goes. Two L1 singleton tests become Singleton_in_scene_… and Singleton_missing_from_scene_…, so they stay distinct. Since the runner finds these by reflection on [Fact], nobody calls the methods by name in code. Still, the project may have CI filters, scripts, or docs that select tests by name or by an "L5_"-style pattern. Those would quietly match nothing afterwards, so they need a search. The helper methods, the Inactive factory, EngineHost registration, and the method bodies all stay exactly as they are. Only the identifiers change.

Beyond this file, the other test files need the matching renames so the whole suite reads the same way. I also want a quick search for any remaining L-number or G-number prefixes or comments. Any README or test plan that refers to "L5 tests" and the like would need rewording too.

No new test is needed, since behaviour does not change. What should hold is this: the same set of tests is discovered, there is the same count, and each one passes exactly as before. Comparing the discovered-test list before and after should show only the name changes, with every test still present.